The change-detection code that enables the Save button on our catalog edit forms uses a local named `flag`. That name says nothing about what it holds. Rename it across these forms so the check reads as "has the record been modified". Save behaviour must stay exactly the same.

In this form's change check, a local `flag` starts false and is OR-assigned with three comparisons between `mData` and the controls. The comparisons are the ID against `txtID.Value`, the name via `BradaliaSystem.EqualText` against the trimmed `txtTen.Text`, and the disable value against `txtKhoa.Checked` mapped to 1 or 0. The result sets `btnSave.Enabled`. The logic is correct; the name is just opaque. The same pattern repeats in the other edit forms, so I'm renaming it to `isModified` everywhere for consistency rather than only here.

This is a pure rename. The comparisons, the trimming and the `ReferenceEquals(this.mData, null)` guard all stay as they are, and I'm not reshaping the OR chain into a single expression. Nothing outside the method references the local, so no callers change. The existing tests should still pass unchanged. Save should enable only when a field differs, and trailing spaces in the name alone should not enable it.